Course nodes in the returned tree carry their week list but have no execution term and no teaching type. The course page filters by a teaching class's term and teaching mode, so these values need to be set on every course condition for that course.

Right now, for each course group keyed by g.Key, the code builds a distinct week list, preserving first-seen order. It then assigns that single list instance to every response item whose ViewLevelEnum is TreeItemType.Course and whose ViewObjectId matches. ExecuteTerm and CourseType are never filled on those items, so the course page has nothing to filter on. The page filters by the teaching class's term and teaching mode, so I take those values from the course's teaching class. CommonDataHelper.GetTheacherClassIDS(g.Key) gives the class IDs, and GetTeachClass turns an ID into a class. I take the first class and copy its EXECUTE_TERM and TEACH_TYPE onto each matching course item, next to WeekItems.

I look up the class once, outside the loop, so every condition of the course gets the same values. Calling First() throws if a course has no teaching class. That case probably needs a check. A test should confirm that all course items for one key get the same ExecuteTerm and CourseType as the first teaching class.